The quit routine in the product lifecycle helper uses numbered local names, message1 and message2, which make the quitting and quitted flow harder to read. The names should describe what they hold. The behaviour and the order of quitting, cancellation and shutdown must stay the same.

The quit path records ProductQuitting with Tracker and builds a ProductQuitting with Cancel set to false. It passes that to OnQuitting and checks Cancel afterwards. If no handler cancelled, it records ProductQuitted, builds a ProductQuitted in message2, passes it to OnQuitted, and calls Application.Current.Shutdown. The numbered names tell a reader nothing. The second local exists only to be handed to OnQuitted once. I am giving the same kind of cleanup to the startup-launcher registry code, where openKey1 and openKey2 become baseKey and runKey.

I will name the quitting object message and pass a new ProductQuitted straight to OnQuitted. The quitting object has to stay a named variable, because Cancel is read after the handlers run. Nothing else changes. The Tracker calls, the Cancel check and Shutdown stay in the same order, and the comment about Application.Current still applies. Existing tests should keep pinning down two cases: a handler that sets Cancel stops ProductQuitted and shutdown, and otherwise both happen in order.